The order-line upload to Mobile Worker still uses the old registry type identifiers for storage, order, product and order line, and the old name for the order-product source setting. Other handlers are moving to one shared set of registry-history types, and the old identifiers are being reused for handler types. This handler needs to follow so it reads and writes the same history rows as the storage, order and product handlers. It should only run when the current product-registration source is selected, and a successful upload should be recorded the same way the other upload handlers record it.

Right now the handler turns itself off unless products registering is activated, order-product upload is enabled, and the source setting equals `OrderProductMobileWorkerSourceEnum.MWREGPRD_WithoutDate`. For each order line it looks up Mobile Worker ids through `registryHistoryHelpLib`: the storage location via `RegistryTypes.LCN`, the order via `RegistryTypes.ODR`, and the product type via `RegistryTypes.ART`. When a lookup fails it flags the record for sync under the same type. It writes or deletes its own history row under `RegistryTypes.ODRLINE`. On success it calls `UpdateOrInsertRegistryHistoryItem` with `UpdateRegistryHistoryOptions.SetMwIdAndLastChange`, passing `ProductRegistrationId` and `AuditModifyDate`.

The problem is that registry-history type references are being moved into `Global.Common.RegistryHistoryTypes`, which other handlers now use. Examples are the order upload with Order, Project and Customer, the positions upload with Position, and the product upload with Product. `RegistryTypes` is being reused for handler types, such as `MWWPositionsUpload` and `MWWProductsUpload`. Keeping `RegistryTypes.LCN` and the others here probably either stops compiling or, worse, writes a `TypeRef` that does not match what the storage, order and product handlers store. The lookups would then silently miss and keep flagging records for sync.

So I'm switching each reference to its shared counterpart. `LCN` becomes Storage, `ODR` becomes Order, `ART` becomes Product, and `ODRLINE` becomes OrderProduct. This covers both the find and flag calls, the delete on `IsNoDataReturned`, and both `UpdateOrInsertRegistryHistoryItem` calls, the success one and the error one. I'm using the fully qualified `Global.Common.RegistryHistoryTypes` name, as the neighbouring handlers do, and not adding a using alias. A clash with the reused `RegistryTypes` is easy to misread, so the full name makes it clear which set is meant. The activation check moves to `OrderProductMobileWorkerSourceEnum.ProductRegistrationV2`, the current name for this source. On success I'm switching the history update option to `SetUploadedAt`, the same option the positions handler now uses, so the order-line history records its upload the same way. I still need to check that `SetUploadedAt` also stores the MwId and the modify date I pass in. If it doesn't, the next run would treat the line as unmapped.

The main edge case is existing data. Rows already in `MobileWorkerRegistryHistory` carry whatever integer the old types produced. I need to confirm the new enum's Storage, Order, Product and OrderProduct values match those integers. If they don't, existing lines would look new and be uploaded again, and a data migration would be needed. The stored setting value for the source also needs checking: if the rename changed the underlying integer, existing configurations would deactivate the handler. The "Handler ikke aktivert!" path would then be taken on customers who had it running.

Beyond this file, I need to look for any other place that still writes order-line history under the old identifiers, including any SQL query joining on `TypeRef`. Whatever downloads or reconciles product registrations must use the same OrderProduct type. The user-facing messages stay as they are.

A test should pin down four things. First, the handler skips with the not-activated comment unless the source is `ProductRegistrationV2`. Second, the storage, order and product lookups and flags use the shared Storage, Order and Product types. Third, a successful upload writes an OrderProduct history row with the returned `ProductRegistrationId` and upload marker. Fourth, a no-data mapping result deletes the OrderProduct row for that tracking id.